Connection and port handling is full of explicit casts, such as `(Port)` on `SourcePort` and `DestinationPort`, just to reach `ParentMacro` or `ParentMacroVariant`. The casts clutter the code and hide the real types. The call sites should read the members directly, with behaviour unchanged, so the code is easier to read and maintain.

In the handler that shows a connection, the code casts `e.Connection.SourcePort` and `e.Connection.DestinationPort` to `Port` before checking `ParentMacro`. It prefers the source end and falls back to the destination. The same pattern repeats elsewhere: casts to `Port`, `GarmetraTypedInput`, `GlobalParameterBase`, `VariantableStartPort` and `ITransactable`. The casts are probably left over from when these properties were typed as interfaces. If the properties now expose the concrete types, the casts are redundant. I need to confirm that for each property before I drop its cast, because a cast that still does work cannot simply be removed.

I'm removing the casts at the call sites rather than adding helper accessors. Helpers would only hide the same noise. The null semantics stay the same, since an explicit cast of a null reference yields null, and a failing cast would have thrown before. Wherever the existing null checks guard the ports, they stay in place. A test should pin that the source is still preferred over the destination when both have a parent macro, and that nothing happens when neither does.